In CrewManager.Init, the local dictionary that groups the ship's crewable rooms by RoomType is named `ty`, which says nothing about what it holds and makes the method hard to follow. It should get a descriptive name as part of a wider readability cleanup. Behaviour must stay exactly the same.

Init walks ship.Rooms, skips some rooms early, and collects each remaining room's FightRoom into a per-RoomType list. It also records each newly seen type in abilities. After that it converts every list to an array in rooms and picks up the crew pathfinder from ship.FightShip. The grouping dictionary is called `ty`. The name is cryptic and forces a reader to work out its purpose from how it is used. I am renaming it to roomsByType because that is literally what it maps. This fits the same cleanup elsewhere, where vague locals such as `bla`, `list` and `roomsThreeMany` become clearer or go away.

I am keeping the logic exactly as it is. I could fold the ContainsKey/Add pair into TryGetValue, or build rooms with LINQ, but either would change the shape of the code. The order in which abilities are added also has to stay the same, so this stays a pure rename. Every use inside Init has to change: the ContainsKey check, the Add call, the indexer, the Keys loop and the ToArray call. Nothing outside the method can refer to a local, so no other code needs to change and no new test is needed. Compiling the project is the check.